In the GPS location handler, the event-args local is named `_args`. The leading underscore suggests a field rather than a local, which misleads anyone reading the handler. A companion file in the same cleanup has a similarly unhelpful local, `t1`, for the push-notification token. The local should be renamed to `args` to match ordinary local naming. Behaviour must not change.

The handler builds a `GpsLocationEventArgs` into a local called `_args`. It then uses that local in four places. The first is the lambda passed to `MainThread.InvokeOnMainThreadAsync`, which hands `_args.LocationData` to `s_behaviour.OnBreadcrumbAsync`. The second is the `LocationReceived` invocation. The third and fourth are the check of `_args.NewConfig` and the assignment from it, which overrides `useConfig` when a handler has set one. Nearby names like `s_behaviour` use a prefix for static state, so an underscore on a local reads like a field marker and hides that this object lives only for one call. I'm renaming it to `args` everywhere it is used. There is no need to restructure anything.

Several things must stay the same. The lambda captures the local by reference, so the behaviour still sees the same `LocationData` instance. A `NewConfig` set by a `LocationReceived` handler must still win over the behaviour's config. The rename is local to the method, so no callers need to change. I'll check that no other `args` name in that scope, such as a lambda parameter, collides with it. No new test is needed. Existing location-event tests should pass unchanged, and a build confirms nothing else referenced the old name.